Catalog items (ОКПД and other classifier nodes) do not say which classifier they belong to once they reach the client. The client therefore cannot tell a node from one classifier apart from a node from another. It also has no place on the item to keep the node's properties and their enumeration values, which it looks up from the reference data. The item should carry its classifier type end to end between server and client. It should also hold the node's properties on the client side, so screens can show and pick enumeration values per node.

Today CatalogItem serializes Id, Code and Name with presence flags. After them it writes a fixed run of 21 integer flags, read back by index from flags[0] through flags[20], and nothing comes after RussianPurchaseRequired. Nothing on the item records the classifier, so a consumer holding a list of mixed nodes has to guess the source from context.

I am adding a CatalogType of type CatalogMetaType. It defaults to Undefined so that items built in code without a type have a sensible value. It goes into the stream as an Int32 after the last flag in both Write and the stream constructor, which keeps the existing order intact and only appends. Appending still changes the wire format, so every producer and consumer of CatalogItem has to be rebuilt together. An old reader would leave four bytes behind, and a new reader would run past the end of an old stream. Any other code that writes or reads CatalogItem field by field, rather than through Write and the stream constructor, also needs a look.

The properties are different. The client fills them from the reference data, so there is no reason to send them in every catalog page. I make Properties a get-only List<PositionProperty>, initialized empty and not serialized. That list now uses the PositionProperty in Velvotra.Common, which carries Type and Enums, and List<T> needs a System.Collections.Generic import in this file. A test should round-trip an item with a non-default CatalogType and all flags set. It should check that every field survives and that the stream is fully consumed. A second check: after a round-trip, Properties comes back empty even if it was filled before writing.